The reader's tests do not yet pin down some of its assembly-traversal behaviour. Parts that sit below a subassembly excluded from the BOM should yield no row unless the caller sets IncludeBomExcluded. Unloaded components should never yield a row. With IncludeOnlyMain, the reader should return only the open assembly itself, one row per configuration, with no quantities. These cases are easy to break quietly when the traversal changes, so each one needs an explicit test.

The existing reader test builds a small assembly and checks the quantities for sub, bolt, pro and ex, plus a total of 7 rows. It does not isolate three behaviours: BOM exclusion inherited through a subassembly, components that have no loaded model, and the IncludeOnlyMain mode. I want each of these in its own test so that a failure points at one rule. The first test builds a fresh tree under /b. An inner part sits under a subassembly with ExcludeFromBOM set, and the top assembly also holds a component added with a null model for /b/unloaded.sldprt. With default OptionsForReading the rows must be empty, which shows that exclusion applies to the whole branch. With IncludeBomExcluded the result must be exactly one row: /b/inner.sldprt with quantity 1. The unloaded component must not appear in either run. That expectation also gives no row to the excluded subassembly itself, so I need to confirm this matches how the reader treats that assembly before I rely on it.

The second test reuses the shared top assembly and adds a "Light" configuration. With IncludeOnlyMain the rows must be exactly /a/top.sldasm in Default and Light, in that order, each with a null quantity. HasQuantity must be false, because reading only the main model has no BOM to count from. I compare FilePath, Configuration and Quantity as tuples so that order and nulls are checked exactly. No production code should need to change if the reader already behaves this way.